In the rock-paper-scissors rematch test, the condition "a win, a loss and a draw have all been seen" is written out twice: once as the loop's stop check and once in the final assertion. That is hard to read, and the two copies can drift apart. I want one definition that both places use, with the test behaving exactly as it does now.

The loop runs for at most 60 rounds. It stops early once `seen` holds the win message, the loss message, and either "あいこ 0" or "あいこ 1". After the loop, an `Assert.True` checks the same three-part expression and prints the contents of `seen` if it fails. The duplication is only a hazard. If someone edits one copy, for example to accept another draw text, the loop could stop on a condition the assertion rejects, or keep running after the assertion would already pass.

I will capture the condition once in a local `Func<bool>` lambda, defined after `seen`, `win` and `loss` exist. Both the loop guard and the assertion will call it. The lambda reads `seen` live, so it sees every `seen.Add` made during the rounds. I prefer a lambda to a separate private helper because the condition depends on those three locals, and passing them in would add noise. Nothing else changes: the 60-round bound and the failure message stay as they are. The assertion still pins down that all three outcome kinds appear.